In the schedule form for "every Nth weekday of every N months", picking "Last" as the occurrence gives the wrong schedule. It is meant to run on the final such weekday of the month, but it doesn't always. For example, in a month with only four Mondays, "last Monday" never fires. "Last" should always mean the final occurrence of that weekday in the month.

The comboEveryN dropdown is filled with items whose Tag strings go straight into CronStringGenerator.EveryWeekDayInMonth. The item Text is used only for the readable description. First through Fourth carry "1" to "4", and "Last" carries "5". In a cron weekday-of-month field, "5" means the fifth occurrence. That occurrence doesn't exist in many months, so the job is skipped in exactly the months where the fourth weekday is the last one. The right cron token for "final occurrence" is "L". So the fix is to change the Last item's Tag to "L" and update the comment in the branch that builds the cron string, which still says "5". No mapping layer is needed, because the Tag is already the token.

I still need to check that EveryWeekDayInMonth builds something like "MON#L" or "MONL", whichever form the scheduler's cron parser accepts. I also need to check that any code restoring a saved schedule into the combo matches "L" and not "5". A test should confirm that the Last item produces a cron expression with the last-weekday token, and that it fires on the final weekday in both four-occurrence and five-occurrence months.